If the stage table is saved with a line break at its end, as most editors do, the start screen no longer loads every stage correctly. The stage list should come out the same whether or not the file ends with a line break, down to the last stage.

Right now StageConfig splits the StageConfig text on '\n' and loops while i < splitstr.Length - 2. A trailing break adds an empty element at the end, which shifts which rows that bound covers. The existing comment already warns that an empty last row would reach int.Parse, so the loop only works if the file has exactly the ending it expects. I want to trim trailing '\r' and '\n' before splitting, so the row count is the same whatever the file ends with. I prefer this to skipping empty rows inside the loop or changing the Length - 2 bound, because the bound's meaning stays as it is. It also covers Windows endings and more than one trailing break.

For the test I extend the start test. It starts a fresh fixture and loads the StageConfig TextAsset through Resources. It then appends "\n" by setting TextAsset's private content field through reflection, and starts again. The screen should show a Label with the last stage's name, the third tab-separated column of the last entry in stages, and no errors should be logged.